Computing the hash code of a tag writer response message throws a null reference exception when it carries no search tag response, even though that field is null by default. Hashing such a message should succeed so it can be used in hash-based collections.

The hash method builds a string from search_tag_response's id (as hex), id_bit_count and tag_type, then returns that string's GetHashCode. The existing comment even admits the field defaults to null but is dereferenced with no check. So any message constructed without a search tag response blows up the moment it lands in a dictionary or set. That holds even when it is only compared through hashing.

I'll guard the three appends with a null check on search_tag_response, leaving the builder empty otherwise, so absent responses all hash to the empty string's hash. That is consistent as long as Equals also treats two null responses as equal, which I should probably confirm. I could instead throw a clearer exception, but a hash code should never throw. A test should hash a default instance without error, and check that a populated one still produces the same value as before.